The banner and dialog helpers in the UI messaging service wrap method groups in explicit delegate constructors and spell out a generic type argument the compiler can infer. That is noise. They should read cleanly, with the same 3-attempt retry behaviour and the same dialog result as today.

ShowBanner passes `new Func<Task>(banner.Show)` to TaskExtension.Retry with 3 attempts. ShowDialog passes `new Func<Task<bool>>(dialog.Show)` and names `<bool>` explicitly. Both wrappers are redundant. The method groups convert to the delegate types on their own. For the dialog, the compiler should infer bool from `Task<bool>`. This fits the wider cleanup of the banner base view model, where empty rethrow catch blocks go and underscore-prefixed private names are dropped.

The one risk is overload resolution. If TaskExtension.Retry has both a Func<Task> and a Func<Task<T>> overload, passing `dialog.Show` bare must still bind to the generic one. It should, because the better return-type conversion wins. I still want to check the Retry signatures, and check that IBanner.Show and IDialog.Show have no overloads that would make the method group ambiguous. A test should confirm that the dialog still returns the user's choice, and that a failing Show is attempted 3 times before the exception reaches the caller.